When the centre rebar layer count is even, the layers are placed off-centre. With 2 layers they sit at 0 and +0.5s instead of ±0.5s. Even-count layers should be spread symmetrically about the centre line, as the existing comment describes. Odd counts must keep their current placement.

For each centre layer, `layerTransRatio` is set to `(int)((i + 1) / 2.0)`, and no offset is applied at all when `i` is 0. That works for odd counts: 3 layers give 0, +s and -s. For even counts it fails. The first layer still lands on the line. The following layers then alternate half-steps from a ratio that has only reached 1 at `i = 1`. With 2 layers this gives 0 and +0.5s. With 4 layers it gives 0, +0.5s, -0.5s and +1.5s. That set is lopsided and includes the centre position, which an even count should never use.

I plan to shift the ratio by one whenever the count is even, using `i + 2 - CurrentNumLayers % 2`. I also want the offset applied at `i = 0` when `rowIsEvenlyDivisible` is true. With those two edits, even counts come out as -0.5s, +0.5s, -1.5s, +1.5s and so on. For odd counts the expression still reduces to `(i + 1) / 2` and the `i > 0` guard is unchanged, so their output stays as it is now.

Tests should check that 2 layers give ±0.5s, that 4 layers give ±0.5s and ±1.5s, and that 1 and 3 layers are unchanged.